The attendance grade-level student list activity no longer compiles reliably: its `Application.Context` lookup for shared preferences is ambiguous or binds to the wrong type inside the project's `EvveVik.Android` namespaces. It should always use the Android application context so the screen builds and reads the same preferences.

In `OnCreate` the activity sets the layout and gets its `AttendanceGradeLevelViewModel` from `ViewModelProvider`. Then it assigns `Prefs` from `Application.Context.GetSharedPreferences` with `Constants.KEY_PREFERENCE` and `FileCreationMode.Private`. The code sits inside `EvveVik.Android.Activities.StudentList`, so a short name like `Application` or `Android.App` is looked up through the enclosing `EvveVik.Android` namespaces before the framework's. Probably some project type or namespace shadows it, or the using cleanup going on across the project leaves the name ambiguous. That is a compile problem, not a runtime one.

I could add a using alias, but that moves the fix away from the one call that needs it. Writing `global::Android.App.Application.Context` is local and explicit. It also matches how the line already fully qualifies `EvveVik.Android.Common.Constants`. The preference key and private mode stay the same, so stored values are unaffected. Other activities probably use the same bare form and still need a look. A check should confirm the project builds and that `Prefs` returns the values `GetArguments` and later code expect.